Looking up assets in the dictionary by type or by name matches too loosely. Asking for Weapon also returns WeaponMount entries, and asking for "Laser" can return "Weapon:HeavyLaser". Lookups should match the whole type name or the whole asset name, so callers get exactly what they asked for.

The keys in this dictionary look like "Type:Name". The type lookup walks the entries and keeps every value whose key StartsWith type.Name. That means any type whose name begins the same way also matches, such as Weapon and WeaponMount. The name lookup returns the first key that EndsWith the given name, so "Laser" hits "Weapon:HeavyLaser". When several keys match, which one comes back depends on the dictionary's enumeration order. The cause is that neither check is anchored on the ":" separator. I will match on type.Name + ":" and on ":" + name, which pins the whole segment and needs no new parsing.

Subclass assets stay keyed by their own type name, so asking for a base type still does not find them. I keep that behaviour and keep it in the comment. If two different types hold the same name, the result still depends on enumeration order. This probably breaks if a name itself contains ':', and callers that relied on partial names will need a look. A test should check that Weapon does not return WeaponMount entries, and that a lookup for a short name such as "Laser" returns exactly that asset and not "Weapon:HeavyLaser".